Global resource queries only work when the main key is a dynamic entity. Querying a non-dynamic key such as "users" still reads from the dynamic entity table, so the real table's rows never come back. These queries should return the rows of the key's own table.

Right now the select builder in GlobalResources always names the DynamicEntity table as the main source. The where clause always adds a check on DynamicEntityDefinitionId = mainKey.Id. For a key that is not dynamic, there are no such rows, so the result is wrong or empty. I'll branch on mainKey.IsDynamic. Dynamic keys keep the current table and definition-id filter. Otherwise I select from the table named by mainKey.Key and drop the definition-id filter. The IsDeleted=false check and the tenant join on TenantId stay the same for both paths. So the plain table must have IsDeleted and TenantId columns; AbpUsers probably does.

In the existing tenant test, I'll insert two AbpUsers rows with the same UserName, one for the test tenant and one for deletedTenant. Then I'll call GlobalResources with key "users u" and a filter on u.UserName. The call should return exactly one row, and its tenant Id should be the live tenant. The deleted tenant's row must not appear.